The view model's field holding the business-check service is being renamed across the class, and this file still refers to it by the old name, businessInfoCheckScore. Once the rename lands the file will not build. The system-information check here should keep reading values, setting the rule condition and running the e-commerce risk query exactly as it does today.

In this file, the system-information check reads wnlsbh from the system table. It then passes wnlsbh by ref to businessInfoCheckScore.GetRdxxValue, which may overwrite it. Later, when flag is set and gzmzs is non-empty, it calls SetSysInfoCondition(lssm, gzmzs, gzbhs) and hands the ECommerceRiskForWL result, cast to DataSet, to cVq2iFANwR. The field is now called tfi2wXBUYY; the meaning of that name is unclear, but it is the name the other parts of the class use, in Upd_fk_path, GetDlc, GetDeleteSql, GetDoubtfulData and so on. I am changing these three call sites to tfi2wXBUYY and leaving everything else alone. Adding a second field or a property under the old name would give two names for one service.

The calls, their arguments, the ref handling of wnlsbh and the flag && gzmzs.Length > 0 guard all stay the same. One other file moves to informationCheckScore instead, so I still need to look at which class declares which field before assuming it is the same one. The main test is that the project builds. After that, a run through this check should call the same service methods in the same order.